The car tools form treats every path as if it were split by a backslash. It looks up game executables, walks the car folders, reads number codes, finds mod info and preset files, loads the fallback art and writes error.log all that way. The program and its new automated tests, which build a throwaway game folder, should work with whatever separator the platform uses, and on Windows nothing should change. Two small slips also need fixing. An empty game list should not leave the tree frozen. The preset game list should refresh after the game settings are edited.

Right now frmMain builds and takes apart paths with a literal "\" everywhere. It joins SelectPath.SelectedPath to the exe name and joins basepolku to subfolder names in the calls to DoesbranchHaveCars, DoesSubFoldersHaveCars and GetNode2. It cuts folder and file names with LastIndexOf("\") in GetNumberCode, the .car/.xcar loops, IsIgnoredFolder checks, getPathToSelectedBranch and the preset name extraction. getNodePath and getPathToSelectedBranch also prepend node texts with "\". The art fallbacks and error.log are built as StartupPath & "\gfx\..." and StartupPath & "\error.log". Anywhere the separator is not a backslash, all of that silently breaks. Substring on LastIndexOf = -1 keeps whole paths, and joined paths point nowhere.

I want to swap the literal for Path.DirectorySeparatorChar wherever the code splits or concatenates, and use Path.Combine for the fixed StartupPath files. I could also rewrite the splitting with Path.GetFileName and Path.GetDirectoryName. That would be tidier, but it changes the structure of a lot of loops and would need checking against how the ignored-folder and number-code logic expect their inputs. A one-for-one substitution keeps Windows behaviour byte-identical, since the separator there is still "\". That matters more to me than elegance here. In the preset loop I'll write IO.Path qualified, which is harmless. getNodePath must still return a path ending in a separator, because the mod-info lookup appends the parent's name and "_ctinfo.rtf" directly. The doc comments that promise a trailing "\" should say "a separator" instead. GetNumberCode's error text still talks about back slashes. The message isn't what breaks things, so I'll leave it.

Two behavioural slips also need fixing. When My.Settings.GamePaths is Nothing, the tree routine returns early. That return probably sits after a BeginUpdate on TreeView1, so it should call EndUpdate before leaving, or the tree stays suspended. Separately, after the settings dialog closes, UpdateTreeList rebuilds the tree but the preset data is not reloaded. A game added or removed there would leave cmbPresetGame stale. Calling LoadPresetData right after the rebuild keeps the two in step. It sits inside the same Try, so a filenameError from either still ends in the error.log path.

AddModifyGame has the same pattern in its OK check and in the browse loop, so those joins change too. The new settingsForm writes paths into My.Settings.GamePaths by index. That fits getNodePath, which looks a game's path up by the same index in Games.

For edge cases, Windows can hand back paths with "/" as the alternate separator, and the code still won't split on those. Directory.GetFiles returns primary-separator paths, so the enumerated car files should be fine. Mixed input from user-typed paths probably still needs a look. A tagged node's Tag path is cut at its last separator, so the Tag must come from the same enumeration. The ctinfo search walks up parents until the root, and at the root getNodePath yields the bare game path plus separator.

Tests should build a temp game folder with GTL.exe and a few .car/.xcar skins and point My.Settings at it. Then they can pin the tree shape under GameData/Teams, the checked state per file extension and how parents follow, renaming on check and the error when the target exists, icon loading with the not_avail fallback, the default folder picture, the ctinfo lookup at both skin and folder level, and that cmbPresetGame lists the game after start.